When a requisition uses the non-type-1 path, the SOW work location request always sends the logged-in user's own ClientID. For vendor-contact users (user type 10) that is the wrong client, so their lookup returns the wrong locations or none. Vendor users should get the locations for the client their vendor contact belongs to.

Right now the view model sets ReqID and defaults ClientID to App.UserSession.CurrentUserInfo.ClientID. The reqType 1 branch overwrites that default during the load. The else branch builds a GetSOWWorkLocationRequest and sends the default untouched. For a user whose UserTypeID is 10, the session's CurrentUserInfo.ClientID is probably not the client the requisition belongs to. The relevant client lives on App.UserSession.VendorContatcs.ClientID. I'm keeping the odd spelling because that is the existing member name.

The smallest fix is in the else branch only. Just before building the request, I check UserTypeID == 10 and, if so, switch ClientID to VendorContatcs.ClientID. I don't want to change the initial default, because the reqType 1 path already replaces it and other user types should keep the current behaviour. One edge case still needs a look: VendorContatcs could be null for a type-10 user. I also need to update the comment next to the default so it describes the new flow. A test should confirm that a type-10 user on the non-type-1 path sends the vendor contact's ClientID, and that other user types still send their own ClientID.